The contacts-marque parameter window (ParamContactMarque) no longer builds against the current Listes and JaldaNex libraries. Its designer code still sets column casing with the old shouty enum names (FORCE_MAJUS, FORCE_MINUS, FORCE_CAPITALIZE, NORMAL). The window also asks for the generic READ_ONLY_RIGHT, not the specific right that governs access to this parameter screen. Other BaseSetup parameter windows are being moved to the unified casing names at the same time. This one should compile again and keep each column's casing behaviour. Access should be controlled by its own dedicated right, so permissions can be granted per screen.

The InitializeComponent code for ParamContactMarque sets FormatChamp on a series of browse column headers. Each one uses a member of Listes.ColumnCasing: FORCE_MAJUS for headers 1 and 7, FORCE_MINUS for 2, 3 and 4, FORCE_CAPITALIZE for 6, 14 and 15, and NORMAL for 12 and 13. At the end the form sets Rights to JaldaNex.CSTRights.READ_ONLY_RIGHT. The neighbouring parameter forms each spelled casing their own way: UcFirst, UcFirstAll, UpperCase, FirstUpper, Capitalize, Titlecase. The enum is being reduced to one vocabulary of Upper, Lower, Style and Normal, so every form has to be brought in line, and this one is part of that sweep.

The mapping needs care, because this is where behaviour can quietly change. FORCE_MAJUS clearly becomes Upper and FORCE_MINUS becomes Lower. NORMAL becomes Normal, which only differs in case. FORCE_CAPITALIZE is the unclear one. In the sibling forms the capitalizing variants (UcFirstAll, Capitalize, Titlecase) all move to Style. FirstUpper and UcFirst move to Normal instead. So the convention is that whole-word capitalization maps to Style, and I follow it for headers 6, 14 and 15. I still want to check that Style in the Listes formatter does word-wise capitalization and not something broader. If it does anything else, these columns would render differently from before.

I rename the values in place rather than adding compatibility aliases to the enum. Aliases would keep this form compiling untouched. But they would keep the naming spread alive, and the designer would likely re-serialize whichever name it resolves first. A clean rename across all forms leaves one name per behaviour, so the designer output stays stable.

The Rights change is a separate concern that rides along. READ_ONLY_RIGHT is a generic flag. It says nothing about which screen is being opened, so permission for this window cannot be granted or refused on its own. Switching to CSTRights.Params_ReadContactMarque ties the form to a named right, which appears to follow a Params_Read-per-screen pattern. That member has to exist in JaldaNex.CSTRights. The rights administration and any default role setup probably need to grant it too; otherwise users who could open the window before may find it refused. I still need to look at how rights are seeded for existing profiles.

Other things stay as they are: colours, fonts, ImageIndex, MargeColumn, the minimum size, the name, the picture key and the French window title. Other forms in the same sweep also adjust AutoFormat.ForceFormat calls to the new FormatHeaderType names (Telephone1, Telephone2, Fax). ParamContactMarque may have similar calls in its constructor, and they would need the same treatment. Every designer file using the old ColumnCasing or FormatHeaderType members has to change with it, or the solution will not build.

For verification, the build is the first check. Beyond that, a test should open the window with a user who holds only the new contact-marque read right and confirm it loads. A user without it should be refused. With sample rows, the test should confirm that columns 1 and 7 render in upper case, 2 to 4 in lower case, 6, 14 and 15 capitalized, and 12 and 13 unchanged from the stored value.